Clean up XtraFrmGoodsReceiving. It has a private nested helper for filling item lookups that only passes its arguments on to the shared resource helper. This extra layer makes the form harder to read and keeps two paths for the same job. The form should use the shared helper directly.

Inside XtraFrmGoodsReceiving, the private class ItemLookupCommon has one method, PopulateItemLookup. It takes a DBsetting, a mode, a company ID, a GridLookUpEdit and an ItemType, and passes all five unchanged to ResourceCommon.PopulateItemLookup. It adds no behaviour of its own, so it is only indirection. I would rather delete it than keep it as a thin alias. The form should not carry its own copy of a name that the shared helper already provides, and deleting it removes a place where the two could drift apart.

Any call site in the form that goes through ItemLookupCommon.PopulateItemLookup has to switch to ResourceCommon.PopulateItemLookup with the same arguments in the same order. I still need to check whether other partial files of this form refer to the nested class, because it is private but visible across the whole partial class. The build will catch any I miss. Since the arguments pass through unchanged, lookup contents should be identical. A quick check that each item box on the form still fills with the company's items of the right type is enough.